When no fielder is sent after a hit ball, nobody goes to get it, so the ball sits unattended and the play cannot finish. The bowler should chase and collect such a ball, just as a normal fielder does, so every delivery still ends.

In the scene setup, the bowler's fielder object `BowlerFielder` is created as a bare object with no `Fielder` component. So even when the static `Fielder.MoveBowlerTowardBall` is raised, nothing on the bowler reads it. In `FixedUpdate`, a fielder only chases while it is in `MOVE_TOWARDS_BALL` and `fieldingActivated` is true. A ball that no one is sent after is therefore left alone. My fix is to give the bowler's fielder object a `Fielder` component and mark it with an `isBowler` flag. That fielder puts itself into `MOVE_TOWARDS_BALL` whenever `MoveBowlerTowardBall` is set. I chose this over a separate bowler-chasing script because it reuses the existing catch and throw-back logic in `collectBall`.

`collectBall` also has to clear `MoveBowlerTowardBall`. Otherwise the bowler keeps switching back into chase mode after the ball is collected. The existing bail-outs still apply: ball at keeper, thrown at keeper, or hit to the boundary. A test should check that the bowler chases only when the flag is set. It should also check that collecting clears the flag, and that a catch or throw-back follows as it does for other fielders.